Stat sheet lines show the raw stat id, for example "MAX_HP +6", and that text reaches players in the passive-point panel. Each line should show the stat's readable name instead, such as "Max HP +2", so that the UI reads naturally.

StatusInstance.ToString builds a stat-sheet line by joining entity.statKeyword with the formatted value. The value can carry an optional sign, a percent mark and green or red rich-text colour. The keyword is an internal identifier, so the player sees ids like MAX_HP. The readable name probably already lives in the keyword data, so I'll look the keyword up through KeywordDatabase.GetEntity and use its Name. This keeps the display name defined in one place rather than adding a separate mapping here. The value formatting stays exactly as it is.

The edge case is a stat whose keyword has no database entry. In that case I'll fall back to the raw statKeyword using ?. and ??, so the line never shows a blank or throws. I'll also update the doc comment example. The UI test for the vitality panel should check that statText reads "Max HP +2" after one point is added.